TradeMaker's order panels can trade CFDs, but trade ideas whose instrument is a contract for difference are not accepted today. An idea like the Apple CFD idea should be usable, so that selecting it on the CFD order panel shows that panel.

Today SupportedInstrumentTypes on TradeIdea is a flags mask of Stock, Option and Spot, and its doc comment says it limits the instrument types an idea may carry. ContractsForDifference is not in the mask, so a CFD idea probably gets filtered out or rejected wherever the mask is checked. TradeMaker has a CFD panel, copCFD, and that panel then has nothing to show. The simplest fix is to add ContractsForDifference to the constant. A special case at each place that reads the mask would be harder to keep in line. I'll also say in the comment why CFDs belong in the mask.

Every place that uses the mask still needs a look, to check whether a CFD idea then needs any other handling. The test should fetch idea 3, check that its instrument type is ContractsForDifference, pass it to copCFD.SetSelectedTradeIdea, and assert that the panel is visible.